The score label script stores its label in a field named `thisScoreTextt`, with a stray double "t". It reads like a typo and makes the code harder to search and maintain. The field should have a clean, correctly spelled name. Behaviour must not change: the label still shows the saved best score each time it is enabled.

The script caches its UILabel in Awake via GetComponent and, in OnEnable, sets the label text to KeychainPrefs.GetInt("bestScore") converted to a string. The only problem is the field name `thisScoreTextt`. I am renaming it to `thisScoreText` in the declaration and in both places it is used. The field is private by default and has no serialization attribute. So the rename should not affect anything set in the inspector, and other scripts cannot reach it. I am leaving the class name `UIShowScoreTextcs` alone even though its trailing "cs" looks odd. Renaming a MonoBehaviour class probably means renaming its file too and checking scene and prefab references, which is riskier than this cleanup.

This belongs to a wider naming tidy-up, for example replacing the terse `PBU` local in ParticleHelper with `bendUpdate`. A behavioural test would only need to confirm that enabling the object still shows the stored best score. Beyond that, a successful compile is the main check.